Saving a plain number, such as an int, into a save context works fine until the context is written to disk and read back. After that, loading it as an int fails with an invalid cast, because the stored value comes back as a different numeric type. Loading single values and loading all values of a type should both return the requested type after a reload.

Today the single-value load and LoadAll both do a hard cast of the stored object to T. The existing comment even admits that this throws when the stored value isn't really a T, for example after deserialising into another type. The cause is that JSON keeps no type for a bare number, so Newtonsoft hands back Int64 or Double where an int or float was saved. The cast from a boxed long to int then throws. Complex objects probably hit the same issue, since they can come back as JObject.

I'll route both paths through one small helper. It keeps the plain cast when the value already is a T or is null, so in-memory values and nulls behave as they do now. Otherwise it converts through JToken.FromObject(value).ToObject<T>(). A per-type special case would miss floats, and JObject-backed values need this general route anyway. The test should save an int, save the contexts, reload, and check that the value loads as int with the right value.